Port com specs in the AUTOSAR 4.0.3 domain classes do not handle the TRANSFORMATION-COM-SPEC-PROPSS element that AUTOSAR 4.2 and later place on com specs. When a model carries transformer settings (end-to-end or user-defined) on an operation's com spec, they cannot be held in the object model, and they do not survive a read/write round trip. We need these settings readable, editable and written back, in the same place in the element order. This matters because toolchains exchanging newer ARXML would otherwise silently lose transformer configuration.

Right now this com spec class writes its content ending with OPERATION-REF and reads the same sequence back. After the reference reader stops on its end tag, one Read moves past it, and nothing beyond that is expected. A TRANSFORMATION-COM-SPEC-PROPSS element that follows is never turned into model data. Whether it gets skipped or reported further up probably still needs a look, but either way the transformer settings are not kept, and a rewrite of the file drops them.

I want a property that is never null and is created on first access, holding an ordered collection of transformation com spec props. That matches how other multi-valued children are already handled, such as the CompositeNetworkRepresentations collection on the receiver side, so callers can add items without null checks. A nullable single object would not fit, because the element can hold several entries and mixes two concrete kinds. On write I emit the wrapper only when the collection has items, so models without transformer settings produce exactly the output they do today. Each child gets END-TO-END-TRANSFORMATION-COM-SPEC-PROPS when it is an EndToEndTransformationComSpecProps and USER-DEFINED-TRANSFORMATION-COM-SPEC-PROPS otherwise. This relies on those being the only two kinds the collection can hold. The wrapper goes right after OPERATION-REF, since the reader is strictly order-dependent.

On read, I check for the wrapper right after the OPERATION-REF handling. An empty, self-closing wrapper must not step into its children. Otherwise I read child elements, dispatch each by local name to the matching AddNew factory on the collection, and rely on each child's ReadFromXml stopping on its own end tag before I advance. An unrecognized child breaks out of the loop. If the reader is not then on the wrapper's end tag, I call XmlFormatHelpers.HandleXmlFormatError with a message naming the element, rather than quietly desynchronising the rest of the parse. A final Read moves past the wrapper in both the empty and non-empty cases.

The same property and the same read/write logic belong on the other com spec classes that can carry this element. That includes the ones with QUEUE-LENGTH and with RECEPTION-PROPS, where the wrapper sits after those elements. The collection type and its two factory methods, plus the two props classes, have to exist with working XML reading and writing of their own.

Tests should round-trip a com spec holding one end-to-end and one user-defined entry and check that both types and their order survive. They should check that an empty collection writes no wrapper and leaves the output unchanged. They should check that a self-closing wrapper reads as an empty collection and that parsing continues correctly after it. Finally, an unknown child inside the wrapper should go through the format-error handler.